The repository class for synagogue data is misspelled as SyanagoguesRepository. Every caller, including the view models and the tests, has to repeat the typo. The class should be called SynagoguesRepository so the name reads correctly and can be found by search.

Today the data-access class in EvteRel.DAL.Repositories is named SyanagoguesRepository. The misspelling spreads to every user of the class. MenuViewModel holds a field of that type and creates one. The test seed method sets its static ConnectionString to point at the evterel_test database. The repository tests here create it to call GetMenu(1) and GetPrayers(3). I rename the class itself, and its file moves with it. I don't keep a forwarding alias for the old name, because that would leave the typo in the code. It is a plain rename, so what GetMenu and GetPrayers return stays the same, and so does the connection-string behaviour.

The compiler catches any reference I miss, because every reference to the old name must change at the same time. Besides the places above, the rest of the project probably still needs a search for string or reflection uses of the old name. The existing tests should stay as they are apart from the type name. They should still check the menu names and parentRef values for type 1, and the prayer start times and subjects for row 3.